The engine test for the BETWEEN template asks for the comparison by the name "between", which does not match the "is between" name the other tests use, such as the new decade-function test. The test should ask for the comparison by that same name so it actually checks the BETWEEN template.

Today TemplatesFillEveryTokenAndList builds its BETWEEN case with NewSampleQuery(schema, "between", "a", "m"). That helper probably sets the condition's ComparisonTypeName. The new sample test sets ComparisonTypeName to "is between" and "is not between" and expects BETWEEN and NOT BETWEEN in the SQL. So the comparison is probably named "is between" in the global settings, and "between" does not match it. I still need to check how the lookup treats a name it does not know. Either way, this assertion is not clearly exercising the template it claims to test.

I could add "between" as an alias in the settings so both names work. But that would change the comparison list users see just to suit a test. Using the real name is simpler. The expected SQL stays the same: `Full Name` BETWEEN 'a', then whitespace, then AND 'm'. That pins down that both values fill the template's tokens for MySQL. The other cases in the test ("contains", "in list", "Is null") I leave as they are.